The key plugin's model-data code no longer matches the shared enums it relies on. Keyway binding to the middle and the standard-versus-custom key choice now go by different names in the machinery and key-joint types, but this code still uses the old spellings. It also casts the key creation type to an unrelated length enum just to test for "standard", and it pulls in the `CommonUI` namespace it no longer needs. The project should build against the current enum names. The middle-bound keyway rotation and the shaft key-length validity check should behave exactly as they did before.

Right now this file sets a 180 degree Z rotation on the shaft keyway, and separately on the hub keyway, when two things hold. The binding option must equal `BindingOptions.ToMiddle`. The keyway must also be created on the plugin's own entity. In the strength check it casts `KeyCreationType` to `AssemblyKeyLengths` and compares the result with `AssemblyKeyLengths.Standard`. That decides whether the calculated minimum active key length on the shaft is compared against the table length or the custom length. The related files are moving to `BindingOptions.ToCenter` and `ToLeftEdge`, and to `KeyCreationType.Standard` in place of `GOST` and `KeyForChosenStandard`. So this file has to follow, or it will not compile against the renamed members.

The binding fix is a plain rename to `ToCenter` in both places. The rotation logic and the entity-ownership condition stay the same. For the creation type I'm comparing directly with `KeyCreationType.Standard` and dropping the cast. The cast only worked if the two enums happened to share underlying values, and that is fragile. Now that `KeyCreationType` has its own `Standard` member, the cast is pointless. The comment that justified the cast has to go, and I'll keep only the part about table versus custom length and the shaft side deciding the result. The `CommonUI` using is probably only needed for `AssemblyKeyLengths` or the old enum. I'll remove it, but I still need to confirm nothing else in this file resolves through that namespace.

Edge cases: any `KeyCreationType` value other than `Standard` must still take the custom-length branch. Binding values other than `ToCenter` must still leave the rotation untouched. A test should check four things. The shaft and hub keyways get 180 only for a center binding on a plugin-owned entity. Left and right bindings and externally created keyways are not rotated. A standard key is validated against `Assembly.CurrentLength`. A custom key goes through the other branch.